The Firebird sale gateway's catalog item search doesn't line up with what the catalog item gateway contract probably expects, by name or parameter order. Items screens need a paged catalog search that goes through that contract, with today's query normalization and length limit unchanged.

Today the paged search is exposed as SearchItemsAsync(query, page, mode, cancellation). It trims and upper-cases the query before checking its length, so the 60-character limit applies to the normalized text. The sibling partial files are moving toward Read…/Find… names, such as ReadCatalogItemContextAsync and FindCatalogItemChoicesAsync, and an older SearchCatalogItemsAsync copy is being fenced off under LEGACY_SCHEMA. So the gateway member most likely has to be ReadCatalogItemsPageAsync(query, mode, page, cancellation) to match ICatalogItemGateway, which still needs a check. I'm renaming and reordering the existing method rather than adding a forwarding wrapper, because this body is the live one and a second entry point would leave two names for the same search.

Swapping mode and page breaks positional callers, and they all need updating. Most of them will fail to compile, and even a caller that passes a literal 0 for page won't misbind, because 0 converts implicitly to the enum but the enum does not convert implicitly to int. A test should go through the interface and check that page and mode reach the query correctly. It should also confirm that a query with padding or lowercase letters is normalized before the 60-character limit is checked.